The bank card management form is unusable: the card type and card state dropdowns come up empty, the bank name list has no source query, and the search runs with a blank SQL template. The form should fill its filters and return real query results.

Right now the form loader sets strSplit to an empty string, splits empty strings to fill cboCardType and cboCardState, and sends an empty sql to g_oDb.QueryExt for the bank-name list. The search routine calls Get_Sql_Text with an empty key and then appends the Get_Query_Condition result. So every list is blank, and the query is only a WHERE fragment with nothing in front of it. The cause is the same in each case: the literals that should carry the list sources, the delimiter and the query key are empty.

I follow the convention used by the other forms. I split shared pipe-delimited lists, CardTypeListWithBlank and EnableListWithBlank, on "|". The bank-name list reads Member_Name from M_Sys_Family ordered by Member_Id, and the search uses the "BankCardQuery" template key. strSplit becomes "|" because the bank-name code splits on it, including the empty fallback when _bs.EOF. I still need to check that those list constants and the template key exist. A test should pin down that both combos have items and that the search SQL starts with a real select.